Starting a regular campaign mission fails, and the server can't look up a mission's level or difficulty data. The mission start check, the full-inventory hero check and the level-data lookup all still ask for the old Story level type. Regular missions must be accepted and resolved again, alongside dungeons, under the level type they now have.

Right now the start-mission validation sets SubStatus to SSInvalidMissionType for anything whose LevelType is neither Story nor Dungeon. The item-overflow block only applies the Heroes.Count >= MaxHeroes check to Dungeon and Story levels. The helper that looks up a mission's difficulty calls missionComponent.GetLevelData with LevelType.Story. Campaign levels are probably described as LevelType.Mission now, so these Story references no longer match regular missions. I'll switch all three to LevelType.Mission and leave Dungeon as it is. I'm not keeping Story as a second accepted value, because that would keep old naming alive and mix two meanings for one kind of level.

Other callers of LevelType.Story elsewhere in the project still need a look. StartMissionResult.ClanBonus is also changing to a stats dictionary in the same effort, and that has to compile against whatever this file assigns. Tests should check three things. A Mission-type level starts with no SSInvalidMissionType. A full inventory with a full hero roster is still caught for Mission levels. The difficulty lookup finds data for a scenario and mission, and gets null for an unknown difficulty.